In GetMissionsToAchievements on SteamAchiSO, the local variable holding the scene's MissionsHandler has a vague temporary-sounding name. That makes the mission-to-achievement loop harder to read at a glance. It should get a descriptive name, and behaviour should stay exactly the same.

GetMissionsToAchievements finds the MissionsHandler in the open scene with FindObjectOfType and clears AchievementIDs. It then walks AllMissions and adds an entry from each index to SteamAchievementID for every mission where HasSteamAchievement is set. The handler sits in a local called tmpHandler. Nothing about it is temporary. It is the one source of data for the whole method, so I'm renaming it missionsHandler so the loop reads as what it is.

This is a pure rename inside one method. The declaration and the three references in the loop change, and nothing else does. The existing comments stay accurate and keep pointing out two things. With no handler in the scene, the loop throws and the dictionary is left cleared. Keys are positions in AllMissions. I'm deliberately not touching either behaviour here. No test is needed beyond confirming that the asset still regenerates the same dictionary.